The touch-sides swipe control scheme is hard to read because its local variables have meaningless names. In the per-frame update, the summed finger movement is called `v`. In the GUI drawing for the left and right touch areas, the area centre, its top-left corner and the handle rectangle are called `v`, `v1` and `r`. Anyone checking how the scale value is computed or how the area and handle boxes are placed has to trace each line to work out what these hold. Please give them descriptive names. Behaviour and on-screen output must stay exactly the same.

In the update, `v` is the sum of both fingers' movement this frame, `leftPos - prevLeftPos` plus `rightPos - prevRightPos`. Only its y component is used, multiplied by `Time.deltaTime` and `sensitivity` to give `scale`, which is then clamped to between -1 and 1. In the GUI code, each side builds a `Vector2` from the finger's origin with y flipped, because touch positions start at the bottom of the screen and GUI rectangles start at the top. It subtracts half of `areaSize` to get the corner for the area `Rect`. It then reuses the first vector for the handle, clamping its y to the area's `yMin`/`yMax`, and passes it with `handleSize` to a `Rect(...)` helper. The result is stored in `r` and drawn.

The names are the whole problem. `v` means two different things in two methods. `v1` hides the fact that it is the top-left corner. `r` says nothing about being the handle. I'll rename the movement sum to `movement`, the flipped origin to `center`, the corner to `topLeft`, and the handle rectangle to `handleRect`. Calling the flipped origin `center` fits, because the area rect is built by offsetting it by half the size. The `Rect(center, handleSize)` helper probably centres the handle on that point too, but I should check that before leaning on the name.

I considered splitting the handle position into its own variable, since the same vector is changed in place when its y is reassigned. That would add a line and change the code's shape for little gain. Keeping one `center` that moves vertically matches the existing comment: the handle only follows the finger vertically. Only x stays at the origin's centre, and that reads naturally. I'm also keeping the two blocks duplicated rather than pulling out a shared drawing method, because that would be a structural change beyond renaming.

For edge cases, the renames are local to each block and method, so nothing else can clash with or shadow them. `leftAreaRect` and `rightAreaRect` already have good names and stay as they are. The comments explaining the y flip and the worked example of a 50 pixel swipe still hold as written. No other files reference these locals, so nothing else needs to change.

Testing should pin down that behaviour has not moved. For fixed finger positions and a fixed delta time, `scale` must come out the same, including the clamp at ±1. The area and handle rectangles passed to `GUI.Box` must have identical coordinates for given origins and positions. That includes the handle y being clamped to the area bounds when the finger moves beyond them. Compiling cleanly and seeing unchanged behaviour in the editor is the main check.